With real time enabled, the rows the sequence tab loads from the day's schedule never run. They are held as "Scheduled", which the sequence treats as neither queued nor repeat, so it has nothing to complete and sits idle. The programs use "Scheduled" (and "RUNNING") to mean a repeat row, one that runs at each pass and stays to run again. The schedule should actually drive runs: the next row waits for its time and then starts its run.

Today SequenceStatus has Scheduled and RUNNING as values of their own. Real-time schedule rows carry Scheduled, so they count toward nothing, and a test in this file pins exactly that. It loads the schedule through TabSequenceViewModel and asserts every row is Scheduled and ItemsToComplete is 0. That is the defect written down as a requirement. I am making Scheduled and RUNNING aliases of Repeat, which follows how the enum already maps Blank, Next, Completed and Canceled onto the state they name. After that, the old test's premise no longer holds: Scheduled is Repeat, and ItemsToComplete probably stops being 0. So I drop the test, along with the Sequence.ViewModels using that only it needed.

The wanted behaviour gets pinned end to end elsewhere. In real time, the nearer of two rows waits ("until next run."), its C2 run begins and the later row never starts. A Repeat row runs twice and ends Cancelled once the sequence is stopped. Removing the two members shifts the numeric values of everything after Pending. Any stored integer status, and any display or parsing that relies on the names Scheduled or RUNNING, still needs a look.